When the milestone baby list is loaded, its result table probably carries extra columns, such as screened, identified and enrolled, that the baby list never names. The milestone list should return only the columns the baby list knows about, so the two lists line up.

The existing test calls GetMileStoneBabyList for a baby with a milestone due. It checks the returned ids, the milestone number and the target date. It also checks that the same call with different arguments comes back empty from procBabyListSelect. None of this looks at the shape of the table. My suspicion is that the milestone query selects more broadly than the baby list does and brings along status columns like screened, identified and enrolled. A consumer that binds the ordinary baby list columns would then see columns it does not expect. I still need to confirm where those columns come from, either a wide select or a join in the milestone query.

I would rather narrow the milestone query to the baby list's own column set than have callers drop the extra columns afterwards. Trimming in the callers would mean every consumer repeats the same clean-up. The columns the test already reads, milestone and target, and the baby id behind Ids, have to stay in the result. The test should pin down that none of screened, identified or enrolled appears among the table's columns, while the existing id, milestone and target checks keep passing.